The encoder attributes on our message fields give DeviceType as bare numbers such as 14, 3 and 17. Nobody can tell from reading a field which wire type it uses, and a mistyped number goes unnoticed. I want every DeviceType to be written as a readable named type instead. The encoded bytes must stay exactly the same, because the wire layout cannot change.

Right now each field in this class that has an IEncoder DeviceType sets it with an integer literal. unit uses 14, value uses 3, and the four next-common and next-intensive start and stop DateTime fields use 17. Other message classes do the same with 2, 4, 5, 12 and 22. The numbers only make sense if you already know the encoder's type table. The doc comment that sets 17 against SamplerConfiguration's 19 shows how much depends on those codes being read correctly. I'll use the named constants on IDeviceType in GalviNia.encode: BYTE_TYPE, LONG_TYPE and DATETIME_TYPE here, and UINT_TYPE, ULONG_TYPE, CHAR_TYPE, INT8_TYPE and TIMESERIAL_TYPE elsewhere. That keeps the attribute's DeviceType property typed the way it is today, so I don't have to rework the annotation or the encoder that reads it.

Each file needs a using for GalviNia.encode next to the existing annotation import. The change is only safe if every constant resolves to the same integer as the literal it replaces. A wrong mapping compiles without complaint but silently changes the encoding. That includes the IEncoder16 and IEncoderP variants on the mask fields, where the same field carries different types. Order, Bits, Exclude and Reference stay untouched. The comment here still quotes 17 and 19, so I'll check that it still reads correctly next to the named type. A test should encode sample instances of these classes and check that the bytes match what the numeric version produced.